The slice and frame view handlers that supply a frame descriptor and view state create a fresh ViewState for the out parameter and then overwrite it straight away with the result of GetViewState. These dead allocations clutter the handlers and suggest the blank state matters when it does not. They should go, with each handler returning exactly what it returns now.

In selectedView_FrameDescAndViewStateNeeded and in the sagittal, coronal and axial handlers, vs is assigned a new ViewState and then immediately reassigned from GetViewState(desc). The first handler does this twice: once at the top beside desc = new FrameDescriptor(), and again just before the GetViewState call. The earlier value is never read, so it is dead code, probably left over from habitually assigning out parameters up front. I am dropping only the ViewState constructions and keeping the FrameDescriptor creation, because desc is really populated afterwards. The same kind of tidying applies elsewhere: a pre-null of pt3D before an out call, an unused null initialiser on pMask, a copy of the loop variable, and a CurrentFilter read that is overwritten by _currentFilter.

The compiler's definite-assignment check protects this. If any path through the first handler, such as an early return around the selection lookup, left vs unassigned, the build would fail, so success confirms every path still assigns it. One risk needs a look: if the ViewState constructor has side effects, removing it would change behaviour. That seems unlikely but is worth confirming. A test should check that each handler returns the descriptor with FrameNumber equal to the ordinal and the expected SliceType, plus the state GetViewState gives for it.